Replies to AT commands sent over the raw output channel are not matched to their requests. The pending-command queue holds entries that lack the request ID returned by the device service. Each queued command should carry the real request ID so its reply can be correlated.

Right now the send path builds an ATCommand, enqueues it on atQ, and only then calls deviceService.QueryCommand, which fills readyCommand.reqId through its out parameter. That order only works if ATCommand is a reference type, so that the queued object sees the later write. ATCommand is probably a struct. If so, the queue holds a copy taken before reqId is set. The entry keeps the default ID, while the log line prints the real one. Any lookup by request ID would then miss.

My fix is to call QueryCommand first and enqueue afterwards, so the copy placed in atQ already has the assigned reqId. I'll also drop the comment that justified queuing first. The earlier order was meant to cover a reply arriving on another thread before QueryCommand returns. That case still needs a look: I should check how the receive side handles a reply that finds no matching queue entry. A test should send a command and check that the entry in atQ has the same reqId that QueryCommand returned.